The message type identifiers in the shared networking code are moving from PascalCase names such as GCTest or CGSelectCamp to an upper-case, underscore-separated style such as GC_TEST. The registration lists that link each message class to its type value still use the old names, so they no longer match the renamed identifiers and the project will not build. Every register must point at the renamed identifier for the same message. Each class must keep its current pairing and no entry may be lost, because a wrong pairing compiles and only fails at runtime.

Today the GC register's Init calls Register<T>(MessageType.X) once per server-to-client message, from GCTest through GCSyncCardInfoDataOnly. It also registers CGSelectCamp, which carries the CG prefix even though it sits in the GC list. In every entry the enum member has the same spelling as the class name. That is why a reader can check each pairing at a glance: the class and the type value name the same message.

The need comes from the renaming of the MessageType members to the upper-snake convention. Once the enum uses the new names, every reference to the old ones breaks the build. The CG, CP, PC and WC registers have the same problem, so they all have to move in step with this file. Any other code that switches on or compares MessageType values probably needs the same treatment, and I still need to search the project for remaining references.

The rename is not purely mechanical, because a few of the new member names differ from the class names in more than case. GCAllowSelectOpponentCaptures maps to GC_ALLOW_SELECT_OPPONET_CAPTURES, which has an unusual spelling. GCAttackSkillId maps to GC_ATTACK_SKILL_CARD_ID, which has an extra word. On the CG side, CGDecideSelectOpponentCapture maps to CG_DECIDE_SELECT_OPPONET_CAPTURE, and in the CP register CPLoginTorreTor maps to CP_LOGIN_TORRETOR. I have to use whatever spelling the enum actually declares. I cannot derive it from the class name, so each of these needs a check against the enum definition. A slip here would not fail quietly: if I name a member that does not exist, the build stops. The real risk is picking a member that exists but belongs to a different message. As the file's own comment warns, that mistake compiles and only shows up when that message is decoded.

I could add an alias or a lookup that derives the type from the class name, which would remove the duplication. That would change how registration works and put a reflection step into startup, which is far more than this task asks for. Keeping the explicit Register<T>(type) calls leaves the register's structure alone, so the only change is the name each entry refers to. I am also leaving the existing comments as they are. That includes the note on CGSelectCamp appearing in both the GC and CG registers, which stays true because both lists still register it, now under CG_SELECT_CAMP. It also includes the note on GCSyncAllGameInfo and GCSyncCardInfoDataOnly each needing its own entry. The order and number of entries stay the same, and the mixed tab and space indentation stays as well.

Edge cases are mostly about identity. CGSelectCamp must resolve to the same member in both registers. GCSyncCardsInfo, GCSyncAllGameInfo and GCSyncCardInfoDataOnly must each keep a distinct member. The numeric values behind the renamed members should be unchanged, because those numbers are what goes over the wire. Whether the values are assigned explicitly or by position in the enum still needs a look. If they are positional, the enum's member order must not have changed during the rename.

A test should go through every register after Init and check, for each entry, that the class decodes from bytes tagged with its registered type. That pins down the class-to-value pairing the compiler cannot check. A second check should confirm that each register's entry count is unchanged and that no two classes share a type value, apart from the intentional CGSelectCamp duplication across the GC and CG registers.